The settings form in uPhoto.Settings no longer builds. It subscribes to appearance events on its first view under old names that the appearance settings view no longer exposes, and it imports namespaces it does not use. Wire the form to the view's current events so that background intensity, UI text size and tree matte changes still reach the form.

Right now the settings form subscribes to OnPhotoBackgroundIntensityChanged, OnUITextSizeChanged and OnFaceProposalChange on _view_1. The appearance view, ucSettings_Appearance, now declares BackgroundIntensityChanged and UITextSizeChanged, typed by the form's frmSettings delegates, plus a TreeMatteChanged event of type EventHandler<bool>. So those three subscriptions no longer compile. I'll point them at the new names and keep the same handlers: On_PhotoBackgroundIntensityChanged, On_UITextSizeChanged and On_AppearanceOptionChanged. I'm keeping _viewGeneral.OnFaceProposalChange and _viewAccounts.OnActivate as they are, because those events belong to other views.

On_AppearanceOptionChanged has to match EventHandler<bool>, and I need to confirm it does. The using directives for uPhoto.CameraRaw, uPhoto.Controls.ListView and uPhoto.Service look unused here, so I'll drop them. Before I do, I need to check that nothing in the form resolves through them. A useful test would open the settings form, change each appearance option, and confirm that the matching handler on the form runs.